Deleting folders and files from the user list page fails when the site runs on a system whose path separator is "/" or when FilesPath is a relative setting. The disk paths are built with "\" and used unchanged. Moving selected items can also lose track of the parent folder. Deletes should find the right directory on disk, and the move page should receive the correct parent folder.

Today ListUsers builds strFolderLoc and strFileLoc by joining FilePath, the workspace name and GetFileLocation with "\", then passes them straight to DirectoryInfo and calls Delete(True). On a "/"-separated system, or with a relative FilesPath, that string does not point at the real directory, so the delete fails or misses. The helper DiskPath in General swaps "\" for the system separator and resolves the result with Path.GetFullPath. I wrap both DirectoryInfo constructions in it. I keep building paths with "\" because every other page builds them the same way and also goes through DiskPath just before the disk call. Changing how paths are built in each page would spread the fix thin.

The move redirect passes Request.QueryString("folderid") as pfolder. After a postback that value can be missing or stale, so I use Me.ViewState("FolderID") instead. Whether that ViewState key is always set before this point still needs a look. A test should delete a nested folder and a file directory under a relative FilesPath and check that both are gone, and should check that MoveItem receives the current folder id.